The gift promotion (type 3, execution type 1) in the multi-policy price calculation goes wrong on mixed sales. It splits every sale line into single units, including products the promotion does not cover. Those unrelated lines get renumbered and can receive gift pricing, and the split units keep the full line quantity and amount instead of one unit each. The original line numbers are lost after the merge. Also, when the policy lookup fails, the calculation throws instead of quietly doing nothing. Gifts should apply only to covered products, unit figures should be correct, and line identities should survive.

Today CalcNewPrice_Helper calls GetPolicyList and passes the result straight to GenSkuRecInfos. A comment further down says mps is null when the promotion query failed and that GenSkuRecInfos has already thrown by then. So a failed lookup surfaces as an exception instead of a no-op. I'll return early when mps is null and update that comment to say the method has already returned. The later checks on table == null and finmps == null stay as a second guard.

The main problem is the gift branch (curTypeNew == 3 && curExeTypeNew == 1). It walks td_saled_dt from last row to first and imports one copy of each row per unit of qty into newsaleBase, numbering units with a running line counter. It does this for every non-deleted row. It never checks whether the row's product belongs to finmps[i].SkuAL, so items outside the promotion get split, deleted from the source table, and pushed through tier selection. I'll skip rows where IsSkuInSkuAL(line, finmps[i].SkuAL) is false. I'm reusing the existing membership helper because that keeps this branch consistent with how the promotion decides coverage elsewhere. I still need to check that IsSkuInSkuAL really takes the row's line value as its key. I'll do the check before the row's line is overwritten, because the loop assigns rDr["line"] on the same row object, as the existing comment admits.

Each imported unit copy currently keeps the source row's qty and amount. When units are merged back and quantities and amounts are summed, the totals come out inflated. After ImportRow I'll take the new last row of newsaleBase and set qty to 1 and amount to fprice. That assumes fprice is the per-unit price at this point, which seems to be what the merge code expects.

The line column ends up as the unit index, and the merge loops then write those sequence numbers back into td_saled_dt. I'll capture each source row's original line before renumbering and store it once per unit in a list indexed by unit position. At the top of both foreach loops over newsaleBase I'll map rDr["line"] back through origLines[line - 1]. This works because the unit numbers start at 1 and increase by one, so index line-1 is exact. Any code between the split and the merges that renumbers or reorders newsaleBase rows' line would break this mapping, and I need to check for that.

Tests should cover a sale with one covered product and one uncovered product, asserting the uncovered line keeps its qty, amount and line number and gets no gift price. They should check that a covered line with qty greater than 1 comes back with the correct summed qty and amount. They should confirm merged rows carry their original line numbers. A failed policy query should leave the sale untouched without an exception.